When a saved multiversion layout can't be loaded and the built-in default is used instead, or when no saved layout exists, the grid view keeps showing its old state. The default is only applied to the layout object. Restoring a saved sort also fails to re-sort the view correctly, because the sort entry refers to a column that is not one of the view's own columns. Users should see the default layout and the restored sort actually take effect on the grid.

When the saved layout file fails to load, the catch block calls LoadLayoutFromResource on aView.MultiversionLayout and then logs the exception. The same load happens in the else branch when there is no saved file. Neither path pushes the loaded layout back into the view. The existing comment even says the view is not updated from it. So the default sits unused in the layout object while the grid shows whatever it had before. I'll call aView.MultiversionLayout.UpdateViewFromLayout() in both places, but only when LoadLayoutFromResource returns true. That way a failed resource load doesn't push a half-filled layout into the view. In the catch path, the exception logging stays after the default has been applied. The group-expansion step that follows either path is unchanged.

In the sort restore, GetSortColumn returns a GridColumn from aSourceList, and SortInfo.Add is given that foreign object. The view probably ignores the entry or mis-sorts, because the column isn't part of aView.Columns. I'll map the column to the view's own column with GetViewColumnIndex. I'll only touch SortInfo when the index is at least 0, then add aView.Columns[viewIndex] with the saved col.SortOrder. This means a sort column that is missing from the view now leaves the current sort alone instead of clearing it. The BeginSort/EndSort batching and the finally block stay as they are. I should check how GetViewColumnIndex matches columns; the intent is by name. Tests should cover three cases: a corrupt saved file and a missing saved file each produce a view matching the default resource, and a restored sort lands on the view's column in the saved direction. They should also check that a sort column absent from the view leaves SortInfo untouched.